In `MeltdownReactor.BuildReactorTerminalPassword`, the local that holds the reactor terminal's password settings is misspelled `reactorPasword`. It is used throughout the method, which covers fixed passwords, generated multi-part passwords, hint text and the password-length hint. The typo makes the code harder to read and to search: anyone grepping for "password" to find where these settings are read misses every use. Please fix the spelling everywhere in that method. Behaviour must not change in any way. The same password, part split, terminal selection and hint text should be produced as before.

The method reads `overrideData.ReactorTerminal.TerminalPassword` into a local named `reactorPasword`, missing an "s". It then reads almost every setting through that local. `GeneratePassword` decides between locking with the fixed `Password` and generating one. `TerminalZoneSelectionDatas` is checked for emptiness and indexed to pick terminals. `PasswordHintText` seeds the hint. `PasswordPartCount` sets the number of parts. `ShowPasswordPartPositions` controls the dash placeholders and whether key numbers are random. `ShowPasswordLength` controls the extra hint line.

Nothing is functionally wrong. The problem is only naming. The misspelling spreads to every read of the config, so a search for the correctly spelled word skips all of them. It also looks like a different variable next to `validCharacters`, `passwordParts` and the other password-related locals. Fixing it is cheap, and it removes a recurring snag for anyone working on this method.

I will rename the local to `reactorPassword` and update every reference in the method. That includes the one inside the interpolated error string that reports a length that cannot be divided by the part count. That string reads `reactorPassword.PasswordPartCount` as an expression, not as literal text, so the logged message stays identical. I considered removing the local and reading `overrideData.ReactorTerminal.TerminalPassword` directly each time. That would make every condition longer and read the field repeatedly, so a correctly spelled local is the better choice. I am not renaming `curHintText` or `tempHintText`, and I am not touching the other logic. A pure rename keeps the change easy to review.

The edge cases are the usual ones for a rename. Every use has to be caught, or the build fails on an unknown identifier, so the compiler will flag anything I miss. No existing local in the method is already called `reactorPassword`, so there is no shadowing or collision. The variable is local, so nothing outside the method refers to it. Because C# locals are not visible through reflection or serialization by name, no data or config keys depend on the spelling.

Nothing else needs to change. The config types `TerminalPassword` and `TerminalZoneSelectionData` keep their member names. The calls to `SerialGenerator.GetCodeWord`, `Builder.SessionSeedRandom.Range` and `Utils.SelectTerminalFromSelectionData` keep the same arguments in the same order. The order of random draws therefore stays the same, and generated passwords and terminal choices for a given seed are unchanged.

For verification, compiling is the main check. Behaviourally, a test or manual run should confirm three cases. With `GeneratePassword` false, the terminal locks with the configured password. With generation on and a fixed seed, the same password parts go to the same terminals with the same hint text as before the rename. With `ShowPasswordLength` and `ShowPasswordPartPositions` toggled, the hint lines and dash placeholders still follow those flags.